Our canvas mouse events can crash with a NullReferenceException when subscribers go away while an event is being raised. If the form is disposed and the canvas then gets a mouse move, the handler list can be emptied after the check for subscribers but before the call, so the call has nothing to invoke. Raising CanvasMouseDown, CanvasMouseUp, CanvasMouseMove and CanvasMouseClick should never throw just because listeners unsubscribe at that moment. The existing teardown test should assert only what is actually guaranteed, not an exact count of log lines.

Right now each of the four mouse overrides, OnMouseDown, OnMouseUp, OnMouseMove and OnMouseClick, calls the base method and then checks its event field for null. If it is set, the override builds the arguments through ToCanvasArgs and invokes the field again. That reads the field twice, and between the two reads ToCanvasArgs does real work: it reads m_window.RenderingSettings, the zoom factor and the flips, and calls m_window.UnwarpCoords. If anything in that path leads a component to tear down and unregister its handlers, for example after the form has been disposed, the second read finds null and the invocation throws.

The fix is to read the delegate once and use that same copy for both the null check and the call. I could add a local copy in each of the four overrides, but they all repeat the same pattern, so I would rather have one helper. It takes the handler as a parameter, which captures it a single time at the call site. The helper also does the conversion: window pixels relative to the client centre, divided by the zoom and the flip signs, then unwarped through the planar chain. Each override then shrinks to one line, and ToCanvasArgs is no longer needed on its own.

Conversion still happens only when there is at least one subscriber, as it does today, so unsubscribed canvases do no extra work. With a captured copy, a handler that is removed during the coordinate calculation still runs once for this event. That is the usual rule for .NET events and is better than a crash. I should check whether other events in the class, such as the key events, follow the same double-read pattern. That code is outside this section, so it still needs a look.

The teardown test currently expects exactly two "box destroyed" entries. How many times the destroy path logs depends on how disposal and unregistration interleave, so that exact count is not something the code guarantees. The test should instead confirm that sending a mouse move after the form is disposed does not throw, that the log is not empty, and that every entry is "box destroyed".